Three bulk helpers, the delete, insert and XUpDataDB methods, each build a new empty DataTable and then straight away overwrite it with a copy of the caller's table. The throwaway allocation is pointless and makes the code read as if it matters. It should go, and the behaviour must stay the same.

In each of the three row-by-row helpers, the delete loop over DelDb, the insert loop over InsDb, and XUpDataDB over UpDataDB, the local Dt is first set to a fresh DataTable. That table is replaced on the next line by Dt1.Copy(), so the first object is never used. Because Dt1.Copy() already returns a new, independent table, I can initialise Dt from it in a single declaration. The methods still work on a copy, so the caller's table is not touched. That matters most for the delete path, whose comment says the caller's table stays unchanged. I am keeping the copy instead of looping over Dt1 directly so that guarantee holds.

Nothing else needs to change. The loops, the ignored return codes and the method signatures stay as they are. If Dt1 is null, the Copy() call throws just as it did before, so that edge case behaves the same. A test only needs to confirm that each method still calls the per-row operation once per row and that the caller's table is left unchanged afterwards.